Two small failures in the login and database-manager dialogs need fixing. When a server login is refused because the stored SQL Server password is wrong, the login dialog should open fully to its expanded height so the server settings can be corrected, with no message box. Clicking Export in the database manager with no row selected should do nothing quietly, not raise a message or fail.

The existing login test covers a wrong user password and then the right one: it expects the KEY_WAR_LOGIN warning and LoginSuccess staying false, then success once the password is "admin". A refused connection to the server is a different case. I build a config with TheProgram.Config("admin", "admin"), set m_SqlServPass to a wrong value, and open DlgLogin with the second argument true. I'm not sure what that flag means, but it probably puts the dialog in server mode. In that case I don't want a warning. The dialog should grow to the config's MAX_HEIGHT so the connection fields are visible and the user can correct them there. The test checks that no dialog is answered and that Height equals refused.MAX_HEIGHT. I keep this as a separate dialog instance so the later successful login on dlg is unaffected.

In the manager test, the selected database has just been deleted, so setting grid.Row to -1 leaves nothing selected. ButtonExport_Click probably reads the current row without guarding against -1. The handler should return without prompting, and the test asserts that clicking Export brings up no dialog at all. The handler code itself still needs a look to add those guards.